The message classes describe their fields by building field definitions that carry each field's numeric id as an unsigned literal, such as 542063U. The lookup code that picks a definition compares the incoming id against plain signed literals. The id type should be one consistent signed integer everywhere a field is described or looked up, so the classes build and ids compare without conversions. Every field must keep its current name, wire type, id value and list flag.

In this class, getFieldDef buckets the incoming fieldId by fieldId % 10. Inside each bucket it compares against a plain literal, for example 1479829. On a match it returns a new XmlManagedMsg.Fdef built from the name, a PrimitiveType, the same id written with a U suffix, and two booleans. getAllFields builds the same three definitions: instanceType, readyClient and instance. So the id appears in signed form in the comparison and in unsigned form in the constructor. The Fdef id parameter is probably moving to a signed int. A uint literal does not convert implicitly to int, so these calls would stop compiling until the suffix goes.

The plain fix is to drop the U and pass the same literal that the comparison already uses. I considered a cast at each call or a second uint constructor on Fdef. Either one would keep the mismatch alive and add noise to code that should read as plain data. Removing the suffix changes no value. The largest id in this class is 16692046, far below the signed limit, so nothing overflows or changes sign. The fourth argument is the list flag, as the comment on args elsewhere notes. It and the fifth argument stay exactly as they are.

The same edit has to go into every message class that builds Fdef entries. The error, args and file-count classes need it, and probably others beyond those. A single missed U would fail the build once the parameter type changes, so I need to search for any remaining suffixed ids. A test should ask getFieldDef for each of the three ids and check the returned name, type, id and flags. It should also confirm that an unknown id returns null, and that getAllFields returns the three definitions in their current order.